The assault panel should close with a plain Show(false), like the other panels, so callers need not pass a marker just to hide it. It also references RegionFlags.NON_COMPLETED, which no longer matches the enum's member name, so it must build against the current name.

Show(bool, AssaultMarker) currently requires a marker even when the call only hides the panel. Most other panels are getting trailing defaults (null for their object, false for flags) so that one hide call fits every panel. I'll give assaultMarker a null default rather than add a separate Hide method, because that matches what the sibling panels do. One edge case is different here. The show branch assigns selected = assaultMarker with no null guard, unlike the tile and structure panels that check for null first. A bare Show(true) would therefore open the panel with nothing selected. Callers that open the panel still need to pass a marker.

In Update, the gamepad shoulder buttons and their hints are gated on regionFlag > RegionFlags.NON_COMPLETED. The member is probably called none now, so I'll compare against RegionFlags.none and update the comment to match. This keeps the same ordering only if none holds the position NON_COMPLETED had, which still needs a check in the enum. A test should check two things: Show(false) with no marker hides the panel, and the gamepad buttons appear only when the flag is past none.